The kernel-building code in the derivative filter is hard to read because of its names. The variable that holds the derivative factorial (1, 2, 6 or 24) is called "divedend", which is misspelled and wrong, since it is used as a divisor. The two helpers that lay out the kernel blocks have opaque names, and one of them calls its coefficient an "offset" when it is really a block weight. A USB status constant elsewhere is also misspelled "RETRUN". I want names that say what each thing is. Filter output must not change at all.

The method builds a kernel of derivative+1 blocks. Each block is segment_os_vector.Length copies of a binomial sign weight, and each gap between blocks is gap_os_vector.Length zeros. Derivatives 1, 2 and 3 get their own branches. Every other value, including 0 and negatives, falls into the final branch and gets the 1, -4, 6, -4, 1 pattern. Each branch also stores 1, 2, 6 or 24 in divedend. That value is the factorial of the derivative order for branches 1 to 3, and 4! for the fallback. Later, sssm is computed as Math.Round(1 / (decimal)divedend, 7) times Sum(jj, derivative, fp), and the kernel is divided by it. Getos writes length copies of its int argument and advances index. Getzw is the gap writer; the comment says the gaps are zeros.

The problem is purely naming. "divedend" reads like a misspelled "dividend", yet the value ends up in a denominator. The nearby comment has to explain that it holds 1, 2, 6 or 24. Getos and Getzw say nothing about filling a segment or a gap. The "offset" parameter is the block's weight in the binomial sign pattern, not a position offset. Someone checking the kernel against the binomial pattern has to decode all of this first.

I am renaming and nothing else. The variable becomes factorial, Getos becomes FillSegment with its parameter renamed to weight, and Getzw becomes FillGap. The four branches practically invite a rewrite that generates the binomial weights and factorial from derivative in a loop. I am not doing that. The fallback branch deliberately gives 0, negative values and anything above 3 the fourth-order kernel, and a generic loop would change those cases or need special handling. It would also risk tiny numeric differences. Keeping the branches literal keeps behaviour identical. I also keep the 7-digit decimal rounding of 1/factorial as it is, so the 1/6 case still becomes 0.1666667.

Both helpers are private static, so their callers should all be in this method. I will still search the file for other uses before renaming. I will update the doc comment on the segment writer to say "weight". The sssm comment no longer needs to name the variable, since "factorial" speaks for itself. Separately, the internal USB-busy constant spelled RETRUN_USB_BUSY becomes RETURN_USB_BUSY, and its value stays -3. Because it is internal, every reference inside the assembly has to move with it. I will compile to catch any I miss, and any reflection or string-based lookup of that name still needs a look.

I also want to avoid a careless search-and-replace. The word "offset" may appear elsewhere in the file with its real meaning, and those uses must stay untouched. The rename of the Getos parameter has to stay local to that helper.

A test should fix the kernel outputs for derivatives 1, 2, 3 and 4, plus one fallback value such as 0 or a negative number, which must give the same unscaled kernel as 4. The central-difference case in the comment is a good anchor: derivative 1, segment 1, gap 1 gives [-0.5, 0, 0.5]. A derivative-3 case with segment and gap lengths above one would check the block layout and the rounded 1/6 scaling together. The expected values should be exact matches taken from the current code, so any behaviour change shows up. The USB constant should still return -3.